After a calibration run fitted with the logistic (limit density) control model, switching back to the exponential fit leaves crowding switched on in the model. The density term should be part of the model only when the logistic control fit is selected, including on repeated runs in the same session.

Right now IncludeDensity is set to True only inside the per-study loop of the LimitDensityCheckBox.Checked branch. Nothing resets it. Once a user runs a logistic fit and then unchecks LimitDensityCheckBox, the flag stays True. The next exponential run then still carries crowding into the module-level model. That state is stale and comes from the earlier run, not from the current settings.

I'll assign IncludeDensity = LimitDensityCheckBox.Checked once, just before the branch, and drop the True assignment from the loop. I prefer this over adding an Else that sets False, because a single assignment states the rule directly and has no path that skips it. It also sets the flag even when the loop runs zero times.

A test should fit the exponential model and check that IncludeDensity is False. It should then fit the logistic model and check that it is True and that the fit tracks the control fronds. Finally it should switch back and confirm the flag returns to False.